The player home page code in PlayerMainHomePage uses meaningless local names that make it hard to follow. The sex marker setup calls its two markers obj1 and obj2. The love list code copies entries into temp. OnLine and OffLine call their two sprites ogn1 and ogn2. A reader has to look up the child names or the branch logic to tell which object is which. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same children found, same objects shown or hidden, same list order.

Here is what the code does now. In the info-filling method, it looks up "hostmale" and "hostfemale" under _hostsex and stores them as obj1 and obj2. It deactivates both, then activates obj1 when info.Sex is 0 and obj2 otherwise. The love list code copies UINetData.Instance.LoveList.Data into a new list called temp, reverses it, and walks it to fill m_lstFansHeadItem slots. OnLine and OffLine each find "UISprite_14" and "UISprite_15" under m_objOnline, as ogn1 and ogn2, and toggle them in opposite ways. None of this is broken. The problem is only readability. The names say nothing about meaning, so a reader has to trace child paths and branches to work out which object is which.

The meaning is already clear from the code. obj1 is the male mark and obj2 the female mark, based on the child names and the comment above the Sex check. temp is the reversed copy of the love users, so lovers fits. In OnLine, UISprite_14 gets activated, and OffLine activates UISprite_15. So online and offline describe what each sprite stands for, even though the child names themselves are opaque. I considered renaming the scene children or adding fields that cache these lookups. But that would touch the prefab and change when FindChild runs, which goes beyond a rename. Keeping the same FindChild calls in the same places and renaming only the locals keeps behaviour identical.

The edge cases are simple because only identifiers change. The Sex branch still treats 0 as male and every other value as female. The copy-then-Reverse still leaves the shared UINetData list in its original order. The loop still runs to lovers.Count and indexes m_lstFansHeadItem[i] exactly as it does now. So the existing concern about more entries than slots stays just as it was. The comments that mention the copy and the slot count still read correctly after the rename. The places to be careful are the lookups in the sex marker setup and in OnLine and OffLine: each local must be renamed at both its declaration and its SetActive calls, so nothing ends up pointing at the wrong object. These are locals inside their own methods, so no other code refers to them, and nothing else in the file or project needs to change.

A test should confirm the visible state is unchanged. With Sex 0, only hostmale is active. With any other value, only hostfemale is active. After OnLine, UISprite_14 is active and UISprite_15 is not, and OffLine is the reverse. The head slots fill in reversed list order, and the source LoveList.Data keeps its order.